The loading tracker's scope bookkeeping is not safe when several threads use it at once. Worker threads pushing and popping scopes while another thread prints or summarises them can throw collection-modified exceptions, and concurrent first-time pushes from different threads can corrupt or drop entries. We need PushScope, PopScope, AddScope, PrintScopes, ClearScopes and UpdateTracked to be callable from any thread at the same time without errors. No recorded scope may be lost, so that tracked timings are complete after a multithreaded load. The public methods should keep their current behaviour.

Today the tracker keeps its scopes in ThreadScopes, a plain Dictionary keyed by managed thread id. Each value is another Dictionary from scope id to a Scope object, which holds a stack counter, a start time and a list of durations. PushScope and AddScope look up the current thread's inner dictionary and create it if missing. Then they look up or create the Scope and change its counter or duration list. PopScope does the mirror lookup. PrintScopes and UpdateTracked walk every thread's dictionary and every scope's duration list, and ClearScopes empties the outer map. Only the log list has a lock, logLock. Nothing guards ThreadScopes.

That is where the failures come from. Two threads doing their first push at the same moment both call Add on the outer Dictionary, which is undefined behaviour for that type. It can throw, corrupt the buckets, or silently lose one thread's entry. Separately, a thread enumerating in PrintScopes or UpdateTracked while a worker adds a new scope id to its own inner dictionary, or appends to a duration list, gets an InvalidOperationException. The inner dictionaries are written only by their owning thread, but they are read by whoever prints. So the per-thread split alone does not make them private.

I plan to add one dedicated lock object, scopesLock, and wrap the whole body of every method that touches ThreadScopes in it. One coarse lock is easy to reason about, and these calls are cheap bookkeeping, so contention matters little. I considered switching the outer map to ConcurrentDictionary. That only fixes the outer Add race. The inner dictionaries, the duration lists and the counters would still be enumerated while being mutated, so a lock would still be needed. I also considered reusing logLock. It would work, because C# locks are reentrant and AddLog already takes it. But a separate object keeps ordinary log appends from waiting behind a long PrintScopes walk.

Nesting is the edge case to check. PushScope, PopScope and AddScope call AddLog while holding scopesLock, and PrintScopes calls WriteLine, so the order becomes scopesLock then probably logLock. That is fine as long as no path takes logLock first and then reaches a scope method. I still need to confirm that AddLog and WriteLine never call back into scope code under logLock. The early returns in PopScope release the lock normally. The nesting-counter semantics, the "pop with no push" guard and the rule that only the outermost pop records a duration stay exactly as they are, just moved inside the lock.

UpdateTracked also rebuilds TrackedTiming under the same lock, so it can't see a half-updated scope list. TrackedTiming is still a public field, though, and callers reading it while another thread runs UpdateTracked aren't covered by this. That probably needs a separate look rather than widening this change.

The test should reproduce the real pattern. Several worker threads, four for example, each push and pop 3000 tracked scopes named "step" plus an index, while the main thread calls PrintScopes in a loop until all workers finish. Exceptions from the workers and from the printing loop should both be collected and asserted empty. After joining, UpdateTracked should produce exactly 3000 entries in TrackedTiming. The ids repeat across threads, so that count proves every distinct id survived but not that no concurrent insert was lost.